When a plane's arms slot is empty and the stock holds no arms, pressing A still opens the parts-fitting sub form. The same happens for an empty equipment slot with no equipment in stock. Both forms then have nothing to offer. In that case the press should do nothing and leave the player on the current screen.

Today, when focus_ is 0 and the arms view is active, the A handler always builds a SubForm(25) for plane.parts_[1][scrollSelect_] and pushes it. It does this even when the slot is null and apdat_.parts_ contains no arms, so the player lands on an empty picker. The equipment path in the other form does the same with SubForm(24) and airplane_.parts_[0][select_]. The fix is a guard that runs before the form is built: if the slot is empty and the stock has no part of the matching kind, return true so the key is consumed and nothing is pushed.

I'll add a small helper, HasStockParts(bool arms). It scans apdat_.parts_ and compares IsArms() against the flag, so one method serves both the arms and equipment cases. An occupied slot must still open the form, because its sub form is probably needed to take the fitted part off.

The test should strip every arms part from stock, open form 19, press A, and assert that the same form is still on top.